In the messenger login popup, the field that holds the host's subscribed handlers is named `instance`, which suggests an object and not a delegate. That makes the close-click path hard to follow. It should read clearly and match the other popups' callback naming, with no change in behavior.

pop_MessengerLogin keeps its subscribers in a private CallbackDelegate field called `instance`. The custom add and remove accessors combine and remove handlers with the long form `instance = instance + value`. Image_MouseLeftButtonUp null-checks the field and raises a "clicked"/"closePopup" CallbackEventArgs. The name hides what the field is. pop_ChooseMovie is getting the same cleanup, with its `cf` event renamed to `callback`, so I'm renaming this field to `callback` for consistency. I'm also switching the accessors to `+=` and `-=`, which do the same delegate combine and remove.

I'm keeping the existing null check before invoking, so a click with no subscriber is still dropped silently. Nothing outside the class sees the private field, so callers that subscribe through the public event need no changes. A test should pin two things: a subscribed handler receives "closePopup" on the image click, and after unsubscribing it no longer does.